On the violation detail screen, deleting a violation that the server does not confirm leaves the "Đang xử lý" loading overlay stuck on screen, and the user cannot continue. Also, tapping follow before the violation details have loaded should do nothing instead of acting on missing data.

In the delete handler, the code shows the loading overlay and awaits XoaViPham. It hides the overlay only inside the xoa > 0 branch, after sending the "_itemBienBan" message and before navigating back. When the result is zero or negative, nothing ever hides the overlay, so it stays up. I could add an else branch that hides it. It is simpler and less error-prone to hide it right after the await returns, so both outcomes share one call, and the success branch keeps only the refresh message and the navigation. If XoaViPham throws, the overlay would still stay up. Whether that can happen, and whether something around this handler catches it, needs a look.

The follow-toggle command already returns early while IsBusy is set. It does not check whether ChitietVP has loaded, so a tap that comes in early would work on a null object. I'll add ChitietVP == null to the same guard, before IsBusy is set, so an early tap does not leave the view model marked busy.

Tests should check three things: the overlay is hidden for both a positive and a non-positive delete result, navigation back happens only on success, and the follow command does nothing when ChitietVP is null.